Three things in the game's Facebook startup and invite flow need fixing. If the profile request keeps failing, the game retries it forever and hammers the API. It should give up after a few attempts per login. The loading state is not moved on when init completes. The friend invite list also stays empty after the invite screen is shown, so there is no one to invite.

Today APICallback reissues the /me request every time result.Error is non-null, with no limit. A persistent failure such as a permissions problem or bad token turns into an endless request loop. I want a counter that is reset to zero in OnLoggedIn, so each fresh login gets its own budget. The callback then checks and increments it before retrying. With a post-increment compared against 3, that gives three retries and then stops. I'd rather reset the counter at login than at init, because a re-login should be allowed to try again. After the budget runs out the callback just returns. The game can then sit waiting, and that is acceptable for now. In SetInit I also set loadingState to WAITING_FOR_INITIAL_PLAYER_DATA. Whatever reads that state, probably Update, needs a look to confirm the step from WAITING_FOR_INIT happens here and nowhere else.

In the invite path, the collected names never reach starkListaInvite before APICallbackInviteCheckIfUserExists starts. So I add them into starkListaInvite just before the coroutine runs. The test should call ShowFriendsInvite on the control and assert that starkListaInvite equals the expected list of "id/name" entries in order, for example "10002/Luis Perez". That pins down both the content and the format. I should check that names really holds strings in that format, because the Cast to string would fail at runtime otherwise.